Two gameplay behaviours need tests. The first tap on the intro screen must move to the ready state without playing the flap sound. Tapping after taking a screenshot must play the flap sound once while the road stays in place. Both are easy to break without noticing.

The intro test runs "wait 1" and "tap" and then checks that "ready" exists before running "wait 0.9" and checking canplay and that "black" is gone. It says nothing about sound, so a flap played on that first tap would pass unnoticed. I'll assert that Log does not contain "sound flap" right after that point. That catches the case where the tap leaks through into the bird's flap handler.

The screenshot test already loads scshot.png, checks it is 320 by 568, taps, and asserts that Count("sound flap") is 1. It does not check the scene at all. I'll record the road's transform.position.x before the tap, add "wait 0.5" after it, and then require the x to be exactly the same. The wait gives any unwanted scrolling time to show up, and using exact equality means any drift fails. I am probably right that the road should not scroll in this state, but I should confirm how road movement is gated. This is test-only work with no production change.